In the configuration server code, a private helper is named FindOrCreateAppAsync even though it is synchronous. It returns a RemoteConfigurationApp directly, with no task involved. Local variables named unitLocators and remoteUnitLocators actually hold RemoteConfigurationUnit objects, not locators. These names mislead readers about threading and about what the collections contain. The goal is to rename them so they describe what the code really does, with no change in behaviour.

FindOrCreateAppAsync is a private method. It looks up _activeApps by descriptor.Locator and builds a new handle if none exists. The caller must already hold _lock. It returns RemoteConfigurationApp synchronously. The "Async" suffix is wrong, and it is especially risky here: someone might assume the method awaits and could give up the lock, or might wrap it in await. Since the method is private, renaming it to FindOrCreateApp only touches callers in the same class. Those are the two branches in the update path, the one where the descriptor changed and the one where no handle existed, plus CreateAppUnits. The comment that explains why the stale entry is removed before the call also names the method, so it needs updating too, or it would point at a name that no longer exists.

In CreateAppUnits, units.Select(CreateRemoteUnit) produces remote unit objects, yet the variable is called unitLocators. I'm renaming it to remoteUnits. The list-units method in the other file has the same problem: remoteUnitLocators holds RemoteConfigurationUnit instances built from each response's Units. Renaming it to remoteUnits in both places keeps the naming consistent.

I'm deliberately not changing anything else. I'm not making the method actually async and not changing what it returns, because it has to stay synchronous to run under _lock. Nothing about behaviour changes: the lookup, the rule that an existing entry is never replaced, and the rule that status applies only to new handles all stay as they are. No new test logic is needed. The existing tests for app updates and unit listing should keep passing. It's still worth searching the project for leftover references to the old name, such as comments or docs.